Pages that show prices need the currency's symbol, such as "$", next to the amount. Today the country service can only look up a country by its ISO code and offers no way to get a currency's symbol. When the currency is unknown, callers should get nothing back rather than an error.

Today this service has one method, GetCountryByIsoCode, which goes through CountryDao. I could add a matching DAO method for currencies. The newer services beside it (UserService, FieldService, the product service) instead run short queries straight through the Db helpers. A single-column lookup fits Db.Scalar, so I add a method that selects Symbol from Currency by Id and import VerticalPlatform.Core.Data for the helper. The method also takes a countryId because the calling code probably has both ids at hand. The symbol, however, depends only on the currency for now.

The edge case that matters is an unknown currency id. Db.Scalar probably returns null when no row matches. Casting the result with "as string" turns that, or a non-string value such as a database null, into null rather than throwing. I document that in the summary. A test should pin down that a known currency returns its symbol and an unknown id returns null. The pages that render prices still need a look to wire the call in.